When documents are exported to the accounting program (the EDI++ file) or to the GLS shipment file, any text containing a double quote comes out wrong. A customer named Odbiorca "Alfa" Sp. z o.o., a company address, a document number or an issuer/recipient name with quotes gets its quotes doubled twice, so the receiving program reads a corrupted value. Long names cut to a field limit can also be cut in the wrong place. Each quote should be escaped exactly once in the file, and length limits should apply to the real text.

The export builds each record by wrapping fields in Quote. Quote escapes its argument itself, so these values must not be escaped beforehand. But several fields are passed through Escape first and then through Quote: the taxpayer name (written twice), the taxpayer and contractor addresses, WystawcaDokumentu and OdbiorcaDokumentu, NumerDokumentu, and the street and house number on the shipment line. TrimToLength also calls Escape before cutting, and its result always goes into Quote. So every embedded quote is escaped twice. Fields like City, Code and NIP go straight into Quote and come out right, which is why the bug shows up only on some fields.

The fix is to have Quote do all the escaping. I'll drop the inner Escape calls at each of those call sites and pass the raw value, the same way City and NIP are already passed. Quote already receives nullable values such as taxpayer?.City, so passing taxpayer?.Name or kontrahent?.Adress directly is no different. The other option would be to stop Quote from escaping and escape at every call site. That touches far more places, and it is easy to forget one on a new field, so one escape point inside Quote is better.

TrimToLength needs its own decision. Its comment says it escapes before cutting so that doubled quotes count toward the limit. That only made sense if Quote didn't escape again. It also has a worse problem: cutting escaped text can split a doubled quote in half and leave a lone quote at the end of the field. I'll make it cut the plain text, turning null into an empty string itself because it no longer goes through Escape, and update the comment to say the caller passes the result to Quote. The cost is that a name with quotes near the limit can come out slightly longer than 255 or 50 characters once Quote escapes it. A too-long field is probably easier for the importer to handle than a broken quote, but I should check whether the target format counts the limit before or after escaping.

I still need to check that Escape has no other callers that depend on the old double-escaping. Any export format that builds fields without Quote must still escape on its own.

For tests, I'll export a sales invoice for a contractor whose name contains quotes, read the output file back with the code-page encoding registered, and check that the name appears with each quote doubled exactly once. The test should also cover documents where the quoted name goes through TrimToLength, a purchase document, an order, and a receipt with no contractor, so that null contractor fields still export as empty quoted values and never fail.